In Finder.FindTarget, the local names no longer describe what they hold. The four raycast results sit in an array called "biomes", the distance variable is the cryptic "dt", and the snow-tagged fallback list is a generic "forSearch". This makes the method harder to read. It also makes it easy to miss that one variable holds plain ray distances in one place and squared distances in another. The names should say what the values are. Behaviour must not change at all.

FindTarget casts in four directions: left, right, forward and back, each through GetObjectFrom. It stores each object in a four-slot array and keeps the nearest hit by comparing the out distance against minDistance, which starts at float.MaxValue. A ray that misses reports float.MaxValue, so a miss never wins over a real hit. If nothing was found, it loads every object tagged "Snow" and picks the closest by sqrMagnitude, reusing the same variable. The logic is fine, but "biomes" is misleading because the array holds whatever the rays hit, and "dt" reads like a time step. I'll rename them to hits, dist and snowTiles.

I considered going further. The four copies of the raycast block could become a loop over a direction array. The fallback could also get its own squared-distance variable, so one name doesn't mean two units. I'm leaving both alone for now. A loop changes the shape of the code, and this pass is meant to be a pure rename that is easy to review. The existing comment already explains that the two units are never compared with each other. That holds because the fallback runs only when found is null, which means no ray hit, so minDistance is still float.MaxValue when it starts. The same naming pass probably touches the speed variables in NetAnimations and Bot. Bot's field is public, so anything that references it needs a look, and so may a value set on it in the editor.

No test should change its result. The useful case to pin down is that with no ray hits, the nearest "Snow" tile is chosen. A second case is that with hits in several directions, the smallest ray distance wins.